The component that carries a game object's descriptor is reached through several differently named accessors across the codebase: a camel-case getter, a shorter variant, and an unclear one-letter method. In the production feature, code that looks up a role's production time coefficient uses one of these while nearby code uses another. We want every caller to reach the descriptor through one PascalCase accessor, in line with methods like GetTimer and GetMeshAnimator, so the code is easier to read and search.

In this feature, three places fetch the entity's GameObjectDescriptorComponent, call getGameObjectDescriptor(), and take getRole() from the result. The role goes to GameplayCoefficientsManager.getProductionTimeCoefficient. The auto-production TimerTween duration, the item production timerLength, and the productionTimeCoefficient used to compute completedPercent all come from it. Elsewhere the same descriptor is fetched through getDescriptor() or through C(), whose meaning is unclear from the name alone. The same component also exposes GetTimer in PascalCase. Three spellings for one lookup make call sites hard to find and invite more drift.

I'll settle on GetGameObjectDescriptor() and move every caller to it rather than add it alongside the old names. Keeping the old names as forwarding aliases would preserve the very inconsistency I'm removing. The component itself probably needs its accessor renamed, and the other names dropped. Every caller then needs updating: the patrol binding, worker base positioning, path following, the work queue and worker-assignment logic, the click-menu handling, and the work nodes that call getFeature or unbind through C(). The remaining files still need a search for any leftover getGameObjectDescriptor, getDescriptor or C() on this component.

Behaviour should not change. The role each call returns is the same object, so the coefficient times myAutoProductionPeriod or myItemProductionPeriod gives the same timer length, and progress restore is untouched. The main check is that the project compiles with no stale references. A test should confirm that an entity's production timer length still equals the role coefficient multiplied by the configured period.